In the appointment search pane, picking an appointment result other than "Sin Resultado" resets the product result combo and clears the product code. The product description and the selected product stay behind. The pane then keeps a product the user no longer sees chosen. The whole product selection should be cleared.

In the pane's result-change handler, a result that is not "Sin Resultado" sets cmbProductResult.SelectedIndex to 0 and txtProductCode.Text to null. It does not touch txtProductDescription or the non-public Product property. So the description the search filled in stays visible, and Product keeps the earlier selection. Whatever later reads Product would still see a product the user cannot see chosen. I'll also empty txtProductDescription and set Product to null in that same branch. Clearing them next to the code field keeps the reset in one place. It does not depend on whatever the text-change path for txtProductCode does when the text goes to null. While I'm in the file, the catch in txtClientCode_Leave should reset Client to null, so a failed lookup doesn't leave a stale client either.

The test should type "00001" into txtProductCode and check that the description reads "Cuenta". It then picks a product result and switches cmbResult to index 2. After that, the description must be empty and Product, read by reflection because it is non-public, must be null.